Importing point strings as COGO points goes wrong when the drawing already has a gap in its point numbering, for example after a point has been deleted. The import then sets the layer, description, description format and extended data on the wrong existing points, or fails to find them. Only the newly created points should receive these properties. Existing points must be left untouched whatever their numbering. Drawings that users edit often have such gaps, so the import has to handle them.

Right now the import records the point collection count before calling AddMultiple. It then loops over positions from that count to the new count and looks up each point with Find(i + 1). That lookup assumes point numbers run 1..N with no gaps, so that position i always holds point number i + 1. Once a point has been removed, that no longer holds. With points 1 and 3 left, the count is 2, yet AddMultiple numbers the new points 4 and 5. Find(3) then returns an old point and tags it, and Find(4) only finds one of the new ones. The same wrong numbers feed the handle lookup that attaches extended data.

AddMultiple already returns startID, the number of the first new point, so I'll use startID + (i - start) for every Find call. I keep the loop over positions because the style and label style are set through the 0-based indexer. Those indexer calls at position i still look right to me, since new points are appended at the end. I could rebuild the list by diffing handles before and after the add, but startID is already there and costs nothing. I'll also rewrite the comment so it explains that numbering runs on from startID.

The test should pin down both sides. It adds three points, removes the one at index 1, and then imports. The two surviving points must keep a null description and a null extended-data tag. The two new points, after skipping the survivors, must get the expected locations, descriptions, layer and format. The case without a prior deletion stays as the baseline.